Our local data-access layer for the SQLite store misbehaves when it is used from more than one thread. Several read methods (products, carriers, catalogs, sales indices, product groupers, and products by carrier or type) appear to lock, but the query really runs later when the caller enumerates the result, outside any lock. One bulk operation also locks on a different object from everything else. Separately, saving an existing biller category, biller details record or payment option does not actually update the stored row. Reads and writes should be properly serialized, and upserts should overwrite the matching record.

Nearly every method in this class wraps its database access in lock (_locker). The read methods, though, return something like _database.Table<Product>().OrderBy(x => x.Name) straight from inside that lock. That value is a deferred query, not a list. The lock is released when the method returns, and the SQL only runs when the caller first enumerates the result. At that point no lock is held, so the query can overlap with writes coming from other threads, and that is exactly the situation the lock was supposed to prevent. The same pattern appears in the methods for products, carriers, products filtered by carrierId (with and without type), catalogs, sales indices ordered by Index descending, and product groupers.

The fix I'm choosing is to call ToList() inside the lock so the query runs while the lock is held. The other option would be to make callers lock around their enumeration. That spreads knowledge of the lock across the codebase and is easy to forget, so I'm not doing it. Returning a list still fits the existing return types, assuming they are IEnumerable-like, and each caller then gets its own snapshot. That snapshot can also be enumerated more than once without querying the database again, which is probably what callers expect anyway.

The large action switch near the top of the file locks on _database instead of _locker. Because of that it does not exclude the other methods at all: two threads can be inside the connection at the same time, one through that switch and one through any _locker method. I'll change it to lock on _locker so that one object guards everything.

The upsert methods for BPCategories, BPBillerDetails and BPPaymentOptions each look up an existing row by a natural key (ShortName, or ProductId for payment options) to get dbId. They then call Update on the incoming object. But Update matches rows by primary key, and the incoming object most likely carries ID 0 or some stale value. The update therefore hits nothing, or hits the wrong row, and the stored record never changes. Setting ID to dbId before calling Update makes it target the row that was actually found. The insert branch stays as it is. The method for biller details already returns dbId, and the payment option method still returns ProductId.

Tests should check the following:
- A returned collection is a materialized list, not a lazy query. One way is to check the returned object's type; another is to enumerate it after concurrent inserts and confirm it reflects the state at call time.
- Upserting a category, biller detail or payment option whose ShortName or ProductId already exists, while passing an object with ID 0, changes the existing row and does not add a duplicate.
- A new key still inserts a row.

I also want to run concurrent read/write threads across these methods and confirm no connection errors come up. I should still check whether any caller depends on the results being lazy, for example chaining further query operators expecting them to run as SQL.